Every generator device hard-codes the number 32 as the width of its device name and comment, in several places. This happens when reading and writing the binary file block and when parsing the text line. Nothing ties these copies together, so a future edit to one place could silently break save and load compatibility. The width should be defined once, as separate name and comment widths, and used by every device. Existing files must still load and save exactly as they do now.

Today this gradient device reads and writes the name and comment with Binary.ReadString and Binary.WriteString at a literal width of 32. Its text parser also checks each string's length against 32 before cutting it. The comments in the file say the cut exists so a parsed name fits the fixed field in the binary block. That link lives only in prose. The same repeated literal appears in the Filled, Pattern and other Gradient devices. Because the block has no field tags, a width that drifts between ReadBlock and WriteBlock misaligns every later field.

I want named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, used in place of the bare number. Keeping them separate lets name and comment change independently. Sharing them across devices makes one definition govern all the blocks. I still need to check where they are defined. Probably a common base or shared class, since every device refers to them without a prefix. Both must still equal 32. Otherwise FILE_BLOCK_SIZE and every existing file go out of step, so this edit must not change the on-disk layout. I'll apply the constants to the binary read, the binary write, and the parse-time length checks in each device. That includes the Substring and Math.Min forms used in the other files.

A test should pin down a round trip: write a block, read it back, and check name, comment and the following integer fields are intact. A second test should parse a text line with a name and a comment longer than the width and confirm each is cut to exactly that width. A third test should load a block saved before the change and confirm it still reads cleanly.